The record pages reach their shared services through a generic accessor called `RenteZo<T>`. This page, UIGame30RecordPage, uses it for `LocManager` and `GlobalEventNotify`. Other history and record pages use it for those services and for `SoundManager`. The name is unclear and does not match the conventional `Singleton<T>` name, which makes the code harder to read and search. All of these call sites should use `Singleton<T>` with the same `GetInstance` and `GetInstanceWithoutCreate` calls. Each page should behave exactly as it does now: the same localized titles, and the same event 9 subscriptions and unsubscriptions.

This page calls `RenteZo<LocManager>.GetInstance().GetText(...)` to fill `m_GameIdText` and `m_GameIdTextV` with the happy-royal title when a detail entry's type is "deal". It calls `RenteZo<GlobalEventNotify>.GetInstance()` to subscribe `updateContent` to event 9 before sending the room game log request. It unsubscribes that handler in both `OnWillDestroy` and `OnDisable`. Nothing about this logic needs to change. The only issue is the accessor name, which I want to read as `Singleton<T>` everywhere.

I'm doing a plain rename at each call site and keeping the member calls (`GetInstance`, `GetInstanceWithoutCreate`) as they are. That keeps behaviour the same. The alternative would be to cache instances in fields or to change how pages look up the notifier. Either would alter lifetimes, for example whether `GetInstance` creates a notifier during teardown. That goes beyond a rename.

One thing I shouldn't clean up along the way: this page unsubscribes with `GetInstance()` in `OnWillDestroy` and `OnDisable`. Some other pages guard with `GetInstanceWithoutCreate() != null` first. Changing that here would be a behaviour change, so I leave it.

The rename has to land everywhere at once. The Game19 record page, the Game6 history page and `UIHistoryPage` use the same accessor for `LocManager`, `GlobalEventNotify` and `SoundManager`. Further files probably do too. The generic type itself has to be named `Singleton` with the same members, so every call site compiles. I still need to check that no other type called `Singleton` is in scope in these namespaces. After the edit I'll search the project for any leftover `RenteZo` references.

For verification, the project should build cleanly. On this page, opening the record should still show the localized title in both orientations. After a disable or destroy, the page should no longer handle event 9. Opening and closing the page repeatedly should not leave `updateContent` running twice for one reply.